The session provider in Melvimex.Core.Account.Provider no longer matches the updated account and sign-in APIs. The token store now exposes `AccessToken`, and stored-token sign-in now throws on failure instead of returning a bool. `ForAccount` must still report a missing session when re-authentication fails, not crash.

Right now `ForAccount` reads the access token through `account.TokenStore.Access`. If the session is missing or not current, it calls `_signInService.SignInAccountWithStoredToken(account, false, true)` and treats a false result as failure, which leads to the returned `SessionState`. The sign-in service now provides `SignInWithToken(account)`. Since the call is awaited without using a result, it probably returns a plain Task and signals failure by throwing. The token property is also renamed to `AccessToken`. I update the property access and switch to the new call.

I don't want an exception from sign-in to escape `ForAccount`, because callers expect a `SessionState` whenever there is no session. So I wrap the call in a small private helper. It returns true when sign-in completes and false on any exception, which keeps the existing condition and early return the same. I catch broadly on purpose: any failure here means the user is not signed in.

Tests should cover three cases. A current session skips sign-in entirely. A stale session with successful sign-in continues normally. A stale session where sign-in throws yields the failure `SessionState`.